Three test classes each carry their own copy of the code that writes and reads the servers' framing: a 2-byte big-endian body length followed by a protobuf-net Message. The copies are already drifting. One returns false on a closed stream, one throws, and one asserts on a raw socket. Tests should share a single framing implementation so they all stay in step with the wire format.

Today MatchTests loops a bool-returning ReadAll and builds frames inline in Send. AccountTests has ReadFrame, ReadAll and WriteFrame, with WriteFrame sending the head and the body as two separate writes. NetworkTests reads straight off a Socket with Receive and fails through Assert.True on a zero read. I am putting one static helper beside RemotePlayer that builds a whole frame as a byte array and reads one frame back. A byte array suits MatchTests, because its Send has to split a frame at an arbitrary offset. Reading works on a Stream, so NetworkTests wraps its socket in a NetworkStream and moves its 5000 ms timeout to ReadTimeout.

For a stream that closes early, I choose to throw IOException rather than return false. MatchTests already catches IOException to end its receive loop, so its loop becomes a plain while(true). The length field is 2 bytes, so bodies larger than that prefix can hold would be cut short. The helper leaves that limit as it is. A test should check that a frame produced by Of comes back through Read unchanged, including when the bytes arrive in pieces.